MTBMatrix XML serialization breaks when the process runs under a culture that uses a comma as the decimal separator, such as German. Doubles written by WriteXml come out as "1,5". That collides with the comma used to separate values in a row, so ReadXml cannot get the original data back. A matrix should round-trip unchanged no matter what the current thread culture is.

WriteXml builds each Row element by formatting every cell and joining the cells with ','. Doubles and floats are formatted with "R" to keep every digit, and other types go through Convert.ToString. All of these use the current culture. Under de-DE, 1.5 becomes "1,5", and ReadXml then splits that one value into two fields. ReadXml converts each field with Convert.ChangeType, which also uses the current culture. So a file written on one machine could be read back differently on another, even if the comma problem did not exist.

I could pick a separator other than ',', but that changes the file format and still leaves the data tied to the culture. The better fix is to pass CultureInfo.InvariantCulture on both sides: to ToString("R", ...) for double and float, to Convert.ToString for other types, and to Convert.ChangeType in ReadXml. The format then stays the same, and existing files written under an invariant-like culture still read correctly. The test should switch the thread culture to de-DE, round-trip the doubles matrix, assert the data are equal, and restore the original culture in a finally block.